Standalone crews never get their losses replaced. Once agents in a group die, the group stays depleted. An empty crew also does not populate when it is enabled. Groups that fall below the reinforcement threshold should respawn at a spawn location matching the crew's type, after a cooldown that starts with the first loss. Empty groups at enable should spawn right away.

StandaloneCrew overrides OnAgentsSpawn but does not provide its own SpawnAgents, so reinforcement requests from the base class get no standalone-specific handling. I plan to override SpawnAgents. It picks a random location from m_locations whose SpawnType matches m_definition.SpawnType and bails out if there is none or if the location has no points. For each group with positive Reinforcement, m_timers[i] holds the respawn time. I use positive infinity as "no cooldown running": the first time a group needs reinforcement, the timer becomes Time.time plus m_respawnCooldownTime. A timer of 0, which is probably what it is at enable, is already in the past, so an empty group respawns at once. I skip the group while the cooldown is pending or while AgentCount is still at or above GroupSize times m_reinforcementThreshold.

The spawn count is the smallest of Reinforcement, the remaining maxAgentCount and the number of location points, so the stackalloc stays bounded. Each point is offset from CenterPoint and uses its rotation. After spawning I call OnAgentsSpawn, subtract the spawned count from the budget and reset the timer to infinity. I still need to check that m_timers is sized to Groups and initialized as described. Tests should cover three things: an immediate spawn at timer 0, no respawn before the cooldown expires, and the maxAgentCount cap applying across groups.